A nine-field WoW miss line, such as a SWING_MISSED carrying an absorbed amount, is read with the death layout. The victim comes from the wrong fields, and the miss kind is taken from the victim flags, which throws. Such lines should parse with the right attacker, victim, miss kind and amount.

Right now ParseLineLength9 always reads the victim from indices 5 to 7, which is the layout for a death. A miss line of nine fields is really the eight-field miss layout with one amount added: the victim block starts at index 4, the miss word sits at 7 and the amount at 8. So for a miss, index 7 gets used twice, once as the victim flags and once as the value handed to GetDefensiveMode. That call throws unless the flags happen to equal a known miss word. I'll choose the victim start by action type, 4 for Missed and 5 otherwise. That keeps deaths as they are and leaves the reads of indices 7 and 8 correct for misses. I'll also drop the comment that described the old misread.

In the WoW test I'll add one SWING_MISSED line, Goblin to Bob with ABSORB and 120. The test should pin down that exactly one Absorbed item comes out, with attacker Goblin, victim Bob and value 120. The existing Fireball check has to keep passing next to it.